The ASC raster reader only accepts a grid origin written as XLLCORNER/YLLCORNER. Many ESRI ASCII grids give it instead as XLLCENTER/YLLCENTER, the centre of the lower-left cell. Such files are misread today: the unknown header line is taken as the start of the data, so sampling either fails or reads values from the wrong place. Files that use the centre form should load and sample exactly like the equivalent corner-origin file, so sensors pick up the same cell values whichever form the header uses.

The header loop looks at each line for ncols, nrows, nodata_value, xllcorner, yllcorner, dx, dy and cellsize. The keywords are matched in lowercase, so the line is probably lowercased first. The first line that matches none of these becomes dataStartLine, and the loop breaks. An xllcenter line matches nothing, so it is taken as the first data row. The remaining header lines are then read as numbers, and the origin stays at its default of 0. I need to read both centre keywords and add them to the list of keywords that do not end the header. If I miss that second list, the bug stays.

The centre origin lies half a cell inside the corner. So the corner is xllcenter − dx/2 and yllcenter − dy/2. I can't do this conversion while parsing the line, because cellsize, dx or dy may come later in the header. It has to happen after the loop, once the cell size is known. I'll store the centre values in their own variables, set to NaN at the start. That lets me tell "not given" apart from a real value of 0, which a plain default could not. After the loop, a centre value that is present overwrites xllcorner and yllcorner. The rest of the sampler keeps working only in corner terms and does not change. If a file gives both forms, the centre wins. That is a malformed header anyway.

The test should take one raster and write it twice, once with XLLCORNER 100/YLLCORNER 200 and once with XLLCENTER 105/YLLCENTER 205, both with CELLSIZE 10. Both versions must give identical samples for the same sensors: valid cells, a nodata cell that returns null, and a point outside the grid that also returns null. That checks the half-cell offset, and it checks that the centre lines no longer end the header.